The plan window has team tabs and editable session strips, but nothing checks that they work from the screen. A user who clicks the U19 tab should see the youth team's own plan, with no first-team objective and no first-team match on it. Changing a session from its menu, or dragging one session onto another to swap them, should change that day and keep the change in the saved plan. Without coverage these interactions can break without notice, and the hand edits a manager makes could be lost.

The existing window tests open the plan over a bare screen and check which words it shows, such as the mentor-arrived line. They never press anything inside the window. Tab switching, the per-session menu and drag-to-swap run only through UI events, so a fault in them would pass these tests. I want two tests that act as a user does and then check what the user would see and what the store keeps.

Both tests need the same starting state, so I'll build it once. I save a SeasonPlan for the club with the first team set to Objective.Balanced, the calendar chosen and the plan marked. Then I call World(), run PlanWindow.ReadAhead without waiting for quiet, and wait on the log for "[Training] read 2 teams". After that I open the window with OpenPlan. The window sizes itself from the game's screen, and a headless panel has no size, so I fix the visual tree to 1920 by 1080 before opening. A small click helper finds the first TextElement whose text starts with a given string and dispatches a ClickEvent on it. I'll go through the real elements and events rather than call the window's handlers directly, because the wiring is the thing most likely to break.

For the tab test, the window first shows "Rovers". After clicking "U19" I wait until the "Reading" text is gone, since switching probably loads the other team's plan. Then I assert that "Rovers" is absent and that the upper-cased "Objective" heading is absent. The youth team has neither an objective nor a match. For the edit test I click Build. Friday 14 August holds Press Avoidance, Defensive Block and Ball Progression. I replace Press Avoidance with Team Bonding through its menu. The drag needs real bounds, and layout only happens when something lays the tree out, so I keep laying it out until the Ball Progression strip has a width above zero. Then I send pointer down on Defensive Block at its centre, and pointer move and pointer up on Ball Progression at its centre.

The test should read the result from PlanStore, not from the window, so it also proves the edit was saved. HandEdited["2026-08-10"][4] is Friday of the week starting 10 August. It must hold Team Bonding first, then Ball Progression, then Defensive Block. Separately, the tactic read now also carries the name of the other tactic slot, and the game-read test checks that alongside the existing facts.